Comments in the mass-data I/O code still carry old tracker references such as "bug#10685対応", "bug#19964" and a standalone "// bug#21509 対応". They point at a tracker readers cannot look up, and they clutter otherwise useful explanations. Please strip these references from the standard-spectrum Load/Save comments while keeping the explanatory text. Nothing about runtime behaviour should change. The same tidy-up is happening in the sibling files of this namespace, so wording should stay consistent with them.

Right now the XML remarks on Load and Save state real preconditions. Load assumes the source and destination compounds match. Save assumes the target compound is the original one. Both remarks then end with "bug#10685対応". Inside Save, the early return that skips creating the stream carries a "bug#19964" prefix. That return happens when validIndexList is empty and StreamNameStdSpectrumInfo does not yet exist. Before GetStandardSpectrumDataRef is called there is also a comment that says only "bug#21509 対応". None of these numbers tell a reader anything without access to the tracker.

My plan is to delete only the ticket tokens and keep the sentences that explain intent. The comment about not creating a stream that does not exist yet stays, and so do both precondition remarks. The "bug#21509 対応" line has no other content, so I drop the whole line instead of leaving an empty comment behind. I'm not rewording or translating the Japanese text. That would be a larger change, and it would drift from the matching edits in the other files of this namespace, which remove the same tokens the same way.

There are no edge cases, because only comments change. Every condition, return value and call stays exactly as it is. A full build is enough to confirm nothing is broken. Existing Load/Save round-trip tests should pass unchanged, and no new test is needed. I'll probably grep the namespace for leftover "bug#" tags, as well as similar reference tags like "SM#" or bare "#" numbers, so the cleanup is consistent.